The test scene builder needs to match the real game in a few places. Picking up items should fill the invincible meter. The scene should hold enough items to test that path end to end. A jar that has been clicked during the exit sequence should not keep scoring. The scene needs to mirror that behaviour so the tests exercise real gameplay instead of shortcuts like sending messages straight to the meter.

Right now the Scenes builder puts a single ITEM under GRP_ITEM with Script_Item_Plus. Once the character enters it, the item is gone. The invincible tests therefore push the meter by sending AddPointToTheFillAmount directly, because there is only one item to pick up. Script_Item_Plus is gaining a line that sets AddAmount on INVINCIBLE, and the test wants six real pickups to reach activation. So I build six ITEM children in a loop. After one pickup the item test can then check that GRP_ITEM has 5 children left, instead of asserting that no ITEM exists at all. The host also skips commands whose paths don't resolve, which keeps these repeated "enter" runs well-behaved.

The jar set's EXIT clip currently runs UPDATE_LEVEL, NEW_JAR, SHOW_BUTTON_DISCOVERING and DestroyGameObject, each at 1f. I put a CLICK_OFF event at 0f at the very front. That way input is disabled before those steps run, and a second tap on the jar does not add points. The new rule test pins this down: after a tap, the show-balls button and another tap, POINTS_DURING_GAME is 0. I still need to check that a CLICK_OFF handler exists on the object that receives these events.